In the game scene the view ends too close: anything beyond a short distance from the camera is culled, so terrain and enemy groups pop into sight late. Clan members also come under attack too soon, leaving the player little time to find them. Both should be more forgiving.

The scene builder gives the main camera a farClipPlane of 120, while the terrain runs up to maxTerrainXPos and maxTerrainZPos of 1000. The enemy generator probably places and keeps groups well past 120 units before it reclaims them, so they appear abruptly as the player walks. I could hide this with fog or by shrinking the generator's range, but that changes how the world plays. Raising the clip plane to 320 is the smaller fix. It still stops far short of the full terrain, so the extra drawing cost stays bounded. KTCamera, its offset and the camera position stay as they are.

The second knob is gc.mateAttackTimeInSeconds, currently 90. FamilyMember.ApplyDamage now only lowers health while it is above zero and no longer calls Die, so the save timer alone decides when a clan member dies. That makes this timer the whole window the player has to reach them, and 90 seconds is too tight. I am raising it to 200. adShowTimeInSeconds stays at 120. A test should pin both values as the scene builds them. It should also check that hits alone never kill a clan member.